The structural compare and equality helpers for EventQueueMessage force every case's payload argument through an explicit cast to object before calling CompareTo or Equals with the supplied comparer. That widening throws away the payload's static type, so the calls cannot bind to any typed overload the payload types provide. It may also add boxing or runtime type checks on a path that runs for every message comparison. The helpers should hand each payload to its counterpart with its static type intact. Results must not change for any tag, the default branch included.

There are three switch-on-Tag helpers: two that compare and one that tests equality. Each downcasts @this to the case type for its tag, such as EventQueueMessage.HostDisconnect or EventQueueMessage.PushServiceHealthCheckResult, and takes its item. It downcasts the other argument (obj, objTemp or that) to the same case type and takes that item too. It then calls item.CompareTo(other, comparer) or item.Equals(other, comp). The other item is always wrapped in an explicit (object) cast first. The default branch covers HostUpdated in the same way, and in the first compare helper the comment there explains which tags reach it.

The (object) cast is what I want gone. In C# it fixes the argument's static type as object, so overload resolution can only choose a CompareTo or Equals overload whose first parameter accepts object. This is probably the structural interface form that takes an object and a comparer. If a payload type also has an overload taking its own type plus a comparer, which is likely for generated union and record types, the cast skips it. The call then lands on the untyped entry point, which must re-check or re-cast its argument at runtime and box it if the payload is a struct. We have already downcast both sides to the same case type, so that extra work buys nothing.

The fix is to drop the cast in every branch of all three helpers and leave the rest of each expression alone. Both items then reach the call with their real static type, and the compiler picks the most specific overload. Where no typed overload exists, the object overload still applies through an implicit reference conversion, so each call still compiles. I considered one generic helper that all cases route through, but the switch is already laid out case by case. Keeping that shape and changing only the argument expression keeps the edit mechanical and easy to check against each tag. Changing the comparer argument types is out of scope. The calls keep passing comparer, comp and comp as they do now.

The risk is that the binding may change for some payload types. If a typed overload behaves differently from the object one, for example by using the comparer differently or handling null differently, results could shift. I need to look at the CompareTo and Equals overloads on each payload type and confirm they agree with the object versions. Null is the case to watch. A null item passed as object reaches the object overload, while a typed overload may treat null in its own way. Ambiguity is a second concern. If a payload type has two applicable overloads that the compiler cannot rank, removing the cast turns a working call into a build error, and I would see that when compiling.

Nothing outside these helpers should need to change. The case types, Tags and the callers stay as they are. The downcasts of @this and of the other argument keep their current form, so a mismatched tag still fails at the same cast as before.

A test should build, for every tag including HostUpdated, pairs of messages whose items are equal, ordered less-than and ordered greater-than. It should check that both compare helpers return the same sign as before and that the equality helper returns the same booleans. It should pass both a default comparer and a custom one that records its calls. That shows the comparer is still used, and used by the overload I expect.